The UI tests exercise connecting to simulated devices, but nothing checks that the device-specific forms actually open once parameters have been read. A form that throws while loading its values, or hangs waiting on the device, goes unnoticed. I want coverage that opens several menu-driven forms for TDS, MC2 and KMU-C devices after a full parameter read, and fails on exceptions or unanswered-device messages.

Right now the DeviceTests class probably only covers connecting and parameter reads inside a DeviceSession run through UiTest.Run. Opening a form from the mdiTDSModul menu is never tested, so an error thrown in a form's Load or value-filling code goes unseen. Such an error usually ends up in Application.ThreadException, which the test thread does not observe. So the UiTest harness also has to register a ThreadException handler on its UI thread, the way Main does. That handler writes an "EXCEPTION …" entry to Messages and then passes the error on to ExceptionUtils.ThreadExceptionHandler. The test can then assert on Messages.

I plan a Theory with one InlineData row per (type, firmware, menu handler, form name) combination. It connects with the password "333333", calls mReadAllParameter_Click, waits with DeviceSession.WaitDone, invokes the menu handler by name through DeviceSession.Invoke, and waits again. A row per case is cheaper than one hand-written test per form, and adding more forms later stays easy. Forms open asynchronously, so the test polls with UiTest.WaitFor until a form with the expected Name is open, Visible and not InvokeRequired. The form name goes in as the assertion message to show which case failed. After the session is disposed, the test asserts that no message starts with "EXCEPTION" or contains "antwortet nicht". Messages is cleared at the start so earlier tests cannot leak entries into this one.